Both scene builders, OldLevel and SeasonLevel, create the intro's "LevelCheck" object themselves right after calling Pitch. That duplicates setup that every level needs, and a new level kind could easily forget it and end up with an intro whose levelCheck is unset. The level check should be part of the shared pitch, so every level gets it the same way.

Pitch builds everything the two level kinds share: the Intro cameraObject, the camera, gloves, net, boundary, kicker and player spawner. It then returns the intro. OldLevel and SeasonLevel each set intro.levelCheck to a new GameObject named "LevelCheck" straight after the call. OldLevel then fills a checkLevel component on it. SeasonLevel only creates the object, and whatever uses it probably does so later, through Fill(intro). Since both callers do exactly the same assignment, it belongs in Pitch. I'll create it just before the return, next to the player spawner, and update Pitch's summary to list the level check.

Moving it doesn't change the order of anything that matters. Both callers only touch levelCheck after Pitch returns, so OldLevel's AddComponent<checkLevel> still finds the object. "LevelCheck" is still created after everything else in Pitch and before the "Hud", text and GameManager objects, just as it was before. A test should build both scenes and assert that intro.levelCheck is non-null and named "LevelCheck", and that the old level's copy carries checkLevel.